The data-storage code is split across several namespaces, and this file reaches into the securable-storage and storage-core namespaces by full name for its auth-info, digest-location, operation and feature enums, and for its key-protection handler types and their error. We want these types to belong to the data-storage namespace itself, so that callers and the code here use one namespace rather than three. The file must build against that layout, and every public constant and handler-registry member must keep its name and value.

Right now `__Global` inside `SBDataStorage` defines public constants for the auth-info types (`aitNone`, `aitBasic`, `aitExtended`), the digest locations (`dlLocal`, `dlAppended`, `dlEmbedded`), the operations `dsoNone` through `dsoUnlock`, and the features `dsfObjectRead` through `dsfDelete`. Each is typed and initialised with a name qualified by `SBSecurableDataStorage` or `SBDataStorageCore`. The handler registry does the same. `RegisterDefaultHandlers` registers the enveloped-data, encrypted-data and plain key-protection handlers through `SBSecurableDataStorage.…MetaClass.Instance`. `GetRegisteredHandler`, `Destroy`, `RegisterHandler`, `UnregisterHandler`, `CreateInstance` and the `RegisteredHandlers` indexer all cast to, or return, `SBSecurableDataStorage.TElDSCustomKeyProtectionHandler`. Both error paths throw `SBSecurableDataStorage.EElKeyProtectionHandlerError`.

The need is the namespace consolidation. Once those enums, the handler classes and the error type are reached from `SBDataStorage` itself, every prefix here points at a home the types no longer have. So the fix is to refer to them by simple name. Inside `namespace SBDataStorage`, C# resolves `TSBDataStorageOperation`, `TElDSCustomKeyProtectionHandler` and the rest against the enclosing namespace first. That works only if each of these types really ends up declared in, or otherwise reachable from, `SBDataStorage`. I still need to check that for each one in the files that hold them.

I could instead keep the qualified names and add `using` directives or aliases pointing back at the old namespaces. That would leave the split in place, which is the thing we want to be rid of. Unqualified names are also shorter and match how the file already refers to `__Global.SHandlerAlreadyRegisteredStr`. I am not touching the `SBUtils.TSBEncodingHandlerFeature` constants (`ehfObjectEncoding`, `ehfObjectDecoding`) or the calls to `SBUtils.__Global` and `SBStrUtils.__Global`. Those come from other units and stay qualified.

Edge cases are mostly about name resolution. `__Global` here declares constants named after the enum members, such as `dsoRead`. Because the initialisers go through the enum type name, like `TSBDataStorageOperation.dsoRead`, they cannot bind to the constant itself. What I do need to check is that no other type called `TSBDSDataAuthInfoType`, `TSBDSDigestLocation`, `TSBDataStorageOperation` or `TSBDSDataStorageFeature` is visible through a `using` in this file. If one is, the simple name becomes ambiguous or binds to the wrong type. The same goes for the handler classes. The logic itself does not change. Handlers are still created via `Cls.@new()`, duplicates are still detected by comparing `GetOID()` with `CompareContent`, the new handler is still freed through `FreeAndNil` if registration throws, and `CreateInstance` still throws when no OID matches.

Other files have to follow. The declarations of the enums, the key-protection handler classes and `EElKeyProtectionHandlerError` must live where `SBDataStorage` can see them. Callers that qualified them with the old namespaces need updating. The encodings unit is getting a `using` alias so that `TSBEncodingHandlerFeature` there resolves through `SBDataStorage`. That means an encoding-feature type is probably expected under `SBDataStorage` as well. I should confirm it exists, since this file still uses the `SBUtils` one.

A test should pin down the public surface. Each `ait*`, `dl*`, `dso*` and `dsf*` constant in `__Global` should still equal its enum member. After a fresh registry is built, the three default handlers should be present and reachable through `RegisteredHandlers`. Registering a handler class whose OID is already registered should throw `EElKeyProtectionHandlerError` and leave the count unchanged. `CreateInstance` with an unknown OID should throw the same error, and with a known OID it should return a handler whose `GetOID()` matches. A plain build of every dependent unit will also catch any reference still using the old namespaces.